When a support email is sent, the settings file is meant to be attached alongside the trace log. The file's path is built by plain string concatenation with the add-in's base directory. If that directory lacks a trailing separator, the path is wrong and the settings file cannot be found or attached. The path should resolve correctly whether or not the separator is present.

In SendTraceLog, the path to the settings file is built by appending "Ralberen.TouchAndGestures.config" straight onto base.ADXAppDomain.BaseDirectory. That only works when BaseDirectory ends in a directory separator. On a standard AppDomain it probably does. But the tests now host the add-in themselves, and other hosts may report the directory without the trailing slash. In that case the filename fuses onto the last folder name, and the log message then reports a path that does not exist.

I'll build the path with System.IO.Path.Combine instead. It inserts a separator only when one is missing, so both forms of BaseDirectory give the same result. Trimming or appending a separator by hand would duplicate what Combine already does. Nothing else in the method needs to change, because str2 is still used the same way afterwards. A test should point BaseDirectory at a directory without a trailing separator and check that the settings file is found and attached. That depends on the host being able to control that value, which still needs a look.